The rare-weapon panel in town can show weapons and level them up, but two of its flows are not covered and probably do not work end to end against the test server. The first is activating a locked weapon once the weapon before it is up. The second is refreshing a weapon that is at its top level, with a chosen cost, and then keeping the result. I want both flows to behave like the real client. That means showing the same hints when a requirement is missing, sending exactly one request per action, and updating power and property labels from the replies. Without this, players cannot unlock or reroll rare weapons.

Today the character tests drive the rare weapon panel through the town function button (#10). They cover levelling up, which sends 15566 GodWeaponUpReq and is counted once. The panel's weaponView shows a power label, which reads "250" for the starting weapons. It also shows an info name, an activation condition label, left and right arrows, an activate button and a button to go to the refresh panel. I want two more flows to work through the scripted server: activation (15565) and refresh (15567, 15568, with the refreshView loading through 15569). The client code for the panel probably exists already. What is likely missing is the server side: answering these requests with replies whose shape the client expects.

For activation, the fixture's weapons have to be laid out so each case is clear. The storm bow needs the thunder axe at level 1, which the player lacks. Clicking activate on it should produce the client's own hint, "材料不足，无法激活.", and no request. The thunder axe needs the fire spear at level 1 and 100 bind coins, and the player has 500. So its condition label reads "fire spear: [00ff00]1/1[-]等级\n绑定金币: [00ff00]500/100[-]\n". Activating it sends GodWeaponActReq with cfg_id 3. The reply must carry the weapon list with the thunder axe now active, so that the panel recomputes total power to "430". I would rather have the reply return the full weapon list than have the client patch one entry. The level-up flow probably works the same way, and recomputing from the list is what the label depends on.

For refresh, the fire spear (cfg_id 2) is at its top level. Its goto-refresh button opens refreshView, and that view asks for 15569 to get the current refresh properties. The server has to answer with properties such as sunny_max_attack at 15, shown as "sunny_max_attack  15" in the second item. The cost counter should read "[00ff00]2/1". Clicking refresh before choosing a cost must show "请先选择刷新消耗材料." and send nothing. After toggling nItem0, refresh sends GodWeaponPracReq with cfg_id 2 and type 0. The reply carries deltas, +3 on one property and -5 on another, which render green and red. Keep sends GodWeaponSaveReq with cfg_id 2. Its reply should fold the deltas in, turning 15 into 18, and hide the keep button.

Edge cases matter here. The guard paths must not reach the network, which is why the tests count the 15565 and 15567 receive prefixes exactly once rather than only checking that the request appears. Arrow navigation depends on list order. Three right clicks reach the storm bow and one left click reaches the thunder axe, so the fixture order must stay stable. The hidden keep button after saving shows that the view clears its pending refresh state. Saving should not open a second round trip for 15567.

Beyond the server script, the panel's item clones are addressed by index (nItem(Clone) and nItem(Clone)#2). The reply's property order therefore decides which label shows which property, and I need to keep that order consistent between 15569 and 15567.

The tests should pin down the hints on the guard paths, the exact request bodies and counts, the power label after activation, the rendered deltas, and the value after keeping. Each test should close the panel before reading the printed log, so that every request has been flushed.